In TrackLists, each row's TrackTemplate keeps an integer named `count`, which is passed to the Playtrack init methods. The name suggests a total, but the value is the row's own position in the list. That misleads anyone reading or changing the list code. Rename it so the name matches what it holds, with no change in behaviour.

Right now `Add(JSONNode json, int initNumber, int count)` stores its last argument in `TrackTemplate.count`. Later, when the row is filled, that stored value is handed to `InitFromJson`, `InitFromJsonLocal` or `InitFromJsonDownloaded`, depending on `initNumber`. The default branch, for an unshared local track, calls `setInfos` and never reads it. Callers pass the index of the row being built, not a total, so `count` is a misleading name. It invites someone to treat it as a length or to add one to it. I'm renaming the parameter and the field to `position`.

A comment alone would not fix this, because the field is public on `TrackTemplate` and is read elsewhere under its name. The field declaration in `TrackTemplate` changes too. Any other file that reads or writes `TrackTemplate.count` still needs a look, since the compiler will flag those. The Playtrack parameter names are probably worth checking so they read consistently. Nothing changes at runtime, so a test only needs to confirm that each init path still gets the same index it got before.